The test fixture starts the stub server once and keeps it running for the whole fixture. That means no test can check how the app behaves when the network's server restarts and loses the data sent since startup. We want tests to be able to restart the stub on the same port so that it comes back at its seed data, and then check that the app refreshes correctly, for example that the feedback screen falls back to the first row once added feedback is gone.

The fixture's constructor picks a free loopback port with a short-lived TcpListener and finds the stubs folder. It then launches GoldTicketServer.exe under mono with that port as its argument, reads one line of stdout and asserts that the line contains "listening". Last, it builds serverUrl from the port. The Process is readonly and the port is a local variable, so once the constructor finishes nothing can start the server again. The app is configured with that URL, so a restarted server has to keep the same port. Otherwise serverUrl and anything built from it would go stale.

So I promote the port to a readonly field and make the server field writable. I move the launch and the "listening" check into a private StartServer. The constructor calls it, and a public RestartServer kills the process, waits for it to exit, and calls it again. Waiting for exit matters: if the old process still holds the socket when the new one binds, the startup line probably won't say "listening" and the assert fails. Because StartServer checks that line again, every restart is confirmed the same way the first start is. serverUrl can stay readonly, since it depends only on the port, so I set it in the constructor after the first start.

The feedback test should then add feedback and call RestartServer. After rebuilding the form, it should assert that the display shows the seed text "good part, fast shipping" again. That pins down both that the restart really resets the server and that the refresh recovers from it. Disposal presumably kills the server field, so it should pick up the new process; that still needs a look.